The simple column sort dialog can build a sort string that names levels it no longer offers. A tertiary column that has since become the primary or secondary still appears. So do secondary and tertiary levels after a level above them is set to None. The grid then sorts, or shows header arrows, differently from what the dialog displays. The dialog's sort string should name only the levels it actually offers.

Today `SimpleColumnSortCommandViewModel` builds `CurrentSortOrder` by always writing the primary level. It then appends the secondary and the tertiary each on its own, whenever that level is not None. Two things go wrong. First, when the primary is None, lower levels are still written, although the parser only counts a level when the level above it names a column. Second, the `TertiarySortOptions` setter deliberately does not clear a tertiary that is no longer offered, unlike the secondary. So moving C from tertiary to primary or secondary leaves C as the tertiary too. I'll nest the tertiary inside the secondary check and require a real primary, to match the parser. I'll reset the tertiary to None when its options no longer contain it. When the primary changes but the secondary survives, I'll rebuild the tertiary options from the new secondary options, leaving out `_secondarySort`.

The test should round-trip each dialog string through `GridSortManager.ItemSortOrder`, starting from "A:Ascending,B:Ascending,C:Descending". Primary None should give "". Secondary None should give "A:Ascending". Primary set to C should give "C:Ascending,B:Ascending", and secondary set to C should give "A:Ascending,C:Ascending". I also want to pin down header cleanup. A column dropped from a new `ItemSortOrder` should end with `ColumnSortDirection.None` and `SortOrder` -1. I still need to check whether `GridSortManager` already does that.